Opening a model from a recent-file entry, whether a link in the start-up window or a numbered item on the File menu, does not leave the workspace as File|Open does. For example, a reservoir joined to no pipe is not listed as undefined. Both recent paths should open a model exactly as File|Open does.

There are two separate recent-file paths today. The start-up path in Start_Mod sets ProjectPathName and ProjectName itself and calls OpenNamedBuildFile. The File menu calls MNU_FileOpenRecent, which checks for unsaved changes, clears the model and the output windows, reinitialises, and then calls OpenNamedBuildFile too. Neither one goes through OpenProjectDialog, so whatever that routine does around the load is skipped. That probably includes the work that fills the undefined-objects list. I don't want to copy that work into a third place. Instead I'll give OpenProjectDialog an optional FileName. When FileName is empty it browses as it does now. When a name is given it skips the browse and sets the project path and name, splitting on either '\' or '/'. Everything else in OpenProjectDialog runs unchanged. Then both callers use it, and MNU_FileOpenRecent goes away.

The test should build two saved models, each with three reservoirs and one pipe, so one reservoir is left unjoined. It should open the first from the start-up window and check that MaxPipeIndex is 1, the project path matches, and J3 is listed as undefined. Then it should open the second from the File menu's recent item and check the same way.